Localization calls throughout the UI go through a helper class named `TalsaRix`. Nothing in that name says it handles translated strings, so anyone reading a context menu builder or an error alert has to look it up to know what `TalsaRix.Localized("Error")` does. The localization helper should have a name that states its purpose. Every call site should use that name consistently, including menu headers, section titles, alert and toast titles and input dialog captions. The displayed text, the resource keys and all other behavior must stay exactly as they are. The point is readability and easier maintenance.

Today `PluginWindow` and a number of other views call `TalsaRix.Localized(key)` for plain strings and `TalsaRix.SetLocalizedHeader(menuItem, key)` to give a `MenuItem` a translated header. In this window that covers the "Installed_plugins" and "Available_plugins" section titles in `PluginSource`. It also covers the Reinstall, Remove, Website and Install context-menu items and the "Error" title on the remove alert and the install toast. The class name says nothing about what it does, and that is the whole problem. The calls themselves behave correctly.

I'm renaming the class to `Localizer` and keeping its member names `Localized` and `SetLocalizedHeader` unchanged. I could instead add a thin `Localizer` wrapper that forwards to `TalsaRix`, or add a `using` alias per file. Either would leave two names for one concept and keep the unclear name alive, so I prefer a straight rename applied at every call site. The member signatures stay the same: `Localized` still returns the string and `SetLocalizedHeader` still returns the `MenuItem`. Assignments like `MenuItem reinstallItem = ...` and the object-initializer arguments such as `Tag = "0"` therefore need no other edits.

The rename has to reach every user, not just this window. The favorites sidebar context menu builds its sort and settings items with `SetLocalizedHeader`. `ItemController` uses `Localized` for tree section names, the new-schema dialog title and several info and error alerts. `TableContent` sets its copy and paste menu headers via `Localized`. There are probably more call sites elsewhere, and any XAML markup extension or binding that refers to the class by name still needs a look, because the compiler only catches C# references. Resource keys such as "Press_control_r_to_reload" and "Press_Ctrl_R_to_reload_workspace" are left untouched, even where they look inconsistent. Changing them would change lookups.

Edge cases are few because the logic does not move. The rename must not touch string literals or the comments near the calls, such as the note about sort keys travelling as int `CommandParameter` values. A test should pin that `Localizer.Localized` returns the same text for a known key as before, for example "Error". It should also check that `SetLocalizedHeader` sets the header and returns the same `MenuItem` instance, so menus like the plugin context menu still wire their `Click` handlers to the right object. A clean build with no remaining references to the old name is the main check.